On Linux under Mono, installers on the server folder with upper-case names such as SUREINST.EXE or COMPONENTES.EXE are skipped. They are neither run during sync nor copied to the Downloads folder. They should be picked up whatever the case of their extension, as they are on Windows.

The copy loop here calls DirectoryInfo.EnumerateFiles with the pattern "*.exe". On Windows that match ignores case. On a case-sensitive Unix file system it only matches a lowercase ".exe", so "COMPONENTES.EXE" never reaches the loop that copies to Util.DownloadsDir. I could pass a case-insensitive enumeration option, but that depends on runtime support Mono may not have. I could also list "*.exe" and "*.EXE" separately, but that misses mixed case like ".Exe" and can double-count on Windows. Enumerating "*" and keeping files whose Extension equals ".exe" under OrdinalIgnoreCase behaves the same on every platform.

The same "*.exe" enumeration appears where installers are ordered by LastWriteTime and run, so that spot needs the same filter. Tests should cover both paths on Linux. One should run an upper-case SUREINST.EXE during sync and check it was called with "/S". The other should check that COMPONENTES.EXE from a subfolder ends up in the Downloads folder.